Several wrappers in ImgSource do not work as they should. MakePAXID gives the engine no buffer to write into and then copies 128 bytes from an empty pointer. ClearPNGOutputText clears the input text instead of the output text. GetPNGInputText can never return a key or text to the caller. Indexed images read with a palette come back with the wrong colours. Several image reads never free the pixel buffer, so memory grows with each load. Each of these should do what its name says and release what it uses. For GetPNGInputText, callers have to pass buffers the engine can write into.

MakePAXID creates a zero IntPtr, passes it to IS40_MakePAXID, and then calls Marshal.Copy from that same zero pointer into a 128-byte array. The engine has nowhere to write, and the copy reads from address zero. The comment says the ID is always copied as 128 bytes, so I can allocate exactly that with Marshal.AllocHGlobal, pass it in, copy out and free it. This is simpler than changing the extern to take a byte array, which would also change its declaration.

In the palette read path, the wrapper Bitmap is built over the engine's buffer and copied with new Bitmap((Image)img), and only then is the palette set on bmp2. The copy probably does not keep the indexed format, so setting its palette likely does nothing, and the pixels were already copied using the wrapper's default palette. I will set the palette on img before making the copy, so the copy takes its colours from the palette the engine wrote into the pinned array. The pin is still released only after that point, and I will update the comment to say so.

The pixel buffer `data` is never freed in this read or in the two other read functions. I will call Marshal.FreeHGlobal(data) once the copy exists. In the palette function that goes after the try/catch. In the other two it goes after the if/else, so it also runs on the path that sets bmp2 to null. I still need to check that `data` always comes from AllocHGlobal in these methods and is either valid or zero on the else path. Freeing a zero pointer is harmless, but freeing memory the engine owns would not be.

ClearPNGOutputText just forwards to ClearPNGInputText. It should call IS40_ClearPNGOutputText directly; I need to confirm that this extern is declared. GetPNGInputText passes the key and text as strings, which only marshal inward, so nothing the engine writes comes back. The extern now takes StringBuilder, and the public method has to take StringBuilder too. That breaks its callers, who must now pass builders with enough capacity set. The same declarations file now takes several output pointers by ref: GetPAXInputTag, ExportPSDResourceBlock, GetPSDResource, GetPSDResourceList and GetTIFFBinaryTag. Any wrappers that call them, beyond the TIFF one already adjusted, will need `ref` as well.

Tests should check these points:
- MakePAXID returns 128 bytes and does not fault.
- An indexed image read with a palette shows its real colours.
- Repeated loads through all three read paths do not grow unmanaged memory.
- ClearPNGOutputText leaves input text in place and removes output text.
- GetPNGInputText fills the caller's StringBuilders with the key and text of a known PNG, along with its compression value.